Model classes that hold byte arrays, such as the adaptation values and the flash settings' shift RPMs, do not compare equal after a JSON round trip. Their equality checks the array reference, not its contents, so a deserialized copy never matches the original. Equality and hashing should follow content for arrays and collections, and the round-trip test should cover these fields.

Right now the generated Equals in the adaptation model compares each byte[] field, such as Flare21 and Glue12, with == and then with Equals. For arrays both of these compare references. FlashSettings does the same for ShiftRpms. So if I serialize an AdaptationValues with flare21 set and deserialize it, the result is not equal to the original, even though the bytes match. The fix is to require that both sides are non-null and then call SequenceEqual. The == shortcut stays, so two nulls or the same instance still count as equal, and a null on only one side gives false. GetHashCode has to agree with this. Hashing the array reference would give equal objects different hashes. So I hash only the Length of each array and the Count of each collection: ShiftRpms, ShiftmapsPresetsCustomD/S, and AppData's three lists. That is cheap and it is consistent with content equality.

In the test, I extend the existing round-trip test and rename it to mention AdaptationValues. The test builds an AdaptationValues with a mileage and a two-byte flare21 and asserts that it equals its deserialized JSON. I also pass shiftRpms bytes into the FlashSettings that is already round-tripped, so the array path in that Equals gets exercised too. Before the fix, both of these assertions would fail.